The zone-boss test can hang forever. Before the boss fight it just waits in one-second steps until the game reaches BossState, with no limit, so a run that never gets there blocks the suite. The likely cause is the hero dying to obstacles on the way. I want the test to stay alive through that approach phase. It should also give up after a bounded time and fail with a clear assertion that the game never reached the boss state, rather than stalling silently.

Right now the test subscribes to messages and then loops `while (!(GameManager.Instance.CurrentState is BossState)) phone.Wait(1f);`. Nothing limits that loop, and nothing protects the hero on the way there. If the run ends early, or the boss state is never entered for some other reason, the loop just spins. The result is a hang instead of a failure. The later fight loop already handles this kind of risk: it is capped at 600 iterations and steers the hero toward the path's center line on every tick.

For the approach I'll bound the loop at 240 iterations of `phone.Wait(0.5f)`. That keeps the total wait finite, and I follow it with `Assert.IsType<BossState>` so a timeout becomes an explicit failure. On each iteration I call `PlayerController.Instance.ActivateShield()` so obstacles don't end the run before the boss appears. I'd rather use a shield than steering here: in this phase we only need to survive, not stay on any particular line. I still need to check whether re-activating an already active shield is harmless or resets some state. Calling it every half second assumes it is fine.

The center-line steering code from the fight loop becomes a small private helper, `Steer(Phone)`, so it reads cleanly and can be reused. Its behaviour doesn't change: dx is clamped to [-1, 1] and formatted with the invariant culture. The test should pin down three things. The boss state is actually reached within the bound. A `BossFightStartMessage` arrives by then. The rest of the flow still follows: the comic, the spawn success, and the boss's death leading into the next zone.